The network library's core types have two-letter names: LY for a layer, ND for a node, LK for a link and SS for a sample. These names turn up in every cast out of the ArrayLists, in every local declaration and in the public API. For example, CreateOneSampleBitPattern returns an SS. Code that uses the library, the tests included, has to learn what each abbreviation means. I want these types called Layer, Node, Link and Sample everywhere, with no change in behaviour, so the training, propagation, persistence and sample code reads plainly.

Right now every part of the network is held in untyped System.Collections.ArrayList fields: mLayerList, mInputNodeList, mOutputNodeList, mSampleList and each node's LinkList. So each read is a cast to LY, ND, LK or SS. ForwardPropagateInputPattern, BackPropagate, the display loop, Create and the load routine all declare locals of these types and cast to them repeatedly. The static state is reached the same way. Create resets ND.nID to 0 and sets SS.TotalInputNodes and SS.TotalOutputNodes before any node or sample exists. The comments in Create say samples size their arrays from those statics, so ordering matters there.

The problem is readability, not correctness. The comments already talk about layers, nodes, links and samples, but the code makes the reader translate each abbreviation. The abbreviations also reach callers. The sample code returns SS from CreateOneSampleBitPattern, and the tests build ND directly and cast LinkList entries to LK. So the odd names are part of what users must type.

I'll rename the four types themselves and update every reference. The code suggests two other routes. One is adding using aliases such as Layer = LY, which would leave two names for each type and wouldn't change the public signatures. The other is moving to List<Layer>, List<Node> and so on, which would remove the casts. I'm not doing that now, because it changes field and property types that other code depends on, and it belongs in a separate change. A plain rename keeps every cast, index and loop bound exactly as it is. The only difference is the identifier.

I need to watch for name clashes. Node, Link, Layer and Sample are common words. I should check that nothing in the imported namespaces (System, System.Data, System.Collections) or elsewhere in the solution, including the test project, already defines a type with one of these names. Otherwise an unqualified reference could become ambiguous. I think these namespaces are fine, but I still need to check. I also need to update anything that refers to the types by string or reflection, if there is any. The persisted DataTable columns (NodeType, NodeLinkList, InputValueList and the rest) are keyed by column name, not type name. So saved networks and sample tables should still load after the rename.

Several places have to change. The class declarations and constructors for the four types must change, along with the static members they expose (nID, TotalInputNodes, TotalOutputNodes). The network file needs its build, load, forward pass, backpropagation and display code updated. A second network variant has a nearly identical Create and load routine. The sample and persistence code needs its save and load loops, RemoveOneSampleByKey and CreateOneSampleBitPattern's signature updated. In the tests, every use of SS, ND and LK changes as well. Comments that mention the old abbreviations should be updated too.

The existing tests are the right guard, because the behaviour must not change. The tests should use only the new names. One case should build a Node, for example with layer 1, type 3 and 3 links. Calling ExpandLinkWeightList on it should still give the expected weights when read back through Link casts, and a too-short list should still throw ArgumentOutOfRangeException. Another case should create samples through CreateOneBlankSamplePattern and CreateOneSampleBitPattern, cast them to Sample, and check input and target values, CompressInputValueList output and removal by key. A build, save, reload and propagate round trip would confirm the rename affects nothing in persistence or in the node-key reset.